The sync pass leaks SQL connections. A reader returned to a caller keeps its connection open after the caller is done with it, for example on the path where an element is not configured properly. The reader's lifetime should be able to own the connection, so that closing the reader also closes the connection. That way connections stop piling up across timer passes.

Right now ExecuteQuery builds a SqlCommand with a 60-second timeout, calls ExecuteReader with no arguments and gives the reader back to the caller, who has to dispose it. The connection is a separate object. On the SyncInstance path where the element isn't well configured, it seems nobody closes that connection. The caller only has the reader there, and a plain reader doesn't release its connection when it is closed.

I'll add an optional CommandBehavior parameter that defaults to CommandBehavior.Default and pass it to ExecuteReader. That way the callers that already exist behave exactly as before. A caller that opens a connection only for this one reader can ask for CloseConnection, and then closing the reader closes the connection too. That caller's error branch can then simply call results?.Close(). The doc comment needs a note about this, and the file needs a using for System.Data.

I'm not closing the connection inside ExecuteQuery, because the shared model connection is reused across several commands. The test should check that after the reader is closed on that path, the connection's state is Closed.